When a user submits this reply form, the outcome of the base validation is ignored, so submission can continue even when the base check fails. A responder account number shorter than six characters also throws an exception while the message is being packed. Validation should stop on a base-check failure. A too-short account should get a friendly prompt at the field instead of a crash.

Right now CheckData calls base.CheckData() and throws away its result. Whether submission goes ahead depends only on the later reply-flag check, where a negative index blocks it. When packing, the currency code is read with txtResAccNo.Text.Substring(4, 2). An account number under six characters makes that call throw, and the existing comment already says so. The fix belongs in validation, not in the packing code. First I return false when base.CheckData() fails. Then I reject txtResAccNo.Text.Length < 6 before the reply-flag check, using the form's balloon helper with the message "请输入正确的付款人账号" anchored on txtResAccNo. I prefer this to guarding the Substring call because that would quietly pack a wrong currency code.

The comment near Substring should now say that CheckData refuses short accounts. A length of exactly six still passes, and Substring(4, 2) is in range for it. I probably need to look at whether any other caller reaches the packing path without going through CheckData first. Tests should cover three things. A base failure returns false. Five characters returns false with the balloon shown. Six characters passes on to the reply-flag check.